A menu set breaks as soon as it lists a page that was saved without an availability start date. Rendering the "na-skroty" page then fails instead of showing the menu. Pages such as "O serwisie" and "Kontakt" have no start date, and they should still appear as links in the menu set section. A missing date must not take the whole page down.

In the menu set web application, each web page's ValidDateStart serves as the key for ordering the collected entries. The code casts it straight to DateTime, and the comment next to the cast already notes that this throws when the value is null. On a collision it bumps the key by one tick until the key is free. I want a null date to fall back to DateTime.MinValue instead. That puts undated pages first, and the existing tick-increment loop keeps several undated pages from colliding, so two such pages get distinct keys. Skipping undated pages would also avoid the exception, but it would silently drop links the editor asked for, so I'd rather order them.

For the test, I take the root pages of the localhost site and keep only "/o-serwisie.html" and "/kontakt.html". I assert that their ValidDateStart really is null, so the test proves the scenario it claims. Then I attach them to the "na-skroty" set through MenuWebPageCreate. I request "/na-skroty.html", extract the menuset section, and check that both links with their titles are there. The entries are removed in a finally block so other tests aren't affected.